On Linux under Mono, the homepage and support buttons and menu entries do nothing useful: opening a web address fails with "Cannot find the specified file" and no browser starts. These links, and the update check's download page, should open in the default browser on every platform.

Right now the four handlers TsbHomepageClick, TsbSupportClick, MnuSupportClick and MnuHomepageClick each pass a URL straight to Process.Start. On Windows the shell opens that in the browser. Mono's shell execute handles a bare URL differently: it fails with "Cannot find the specified file" and never calls xdg-open. The update checker has the same flaw when it opens downloadUrl. I could check the platform in each handler, but that repeats the logic five times. A single static helper, Util.OpenUrl, is better. On Unix it runs xdg-open with the URL in quotes, and everywhere else it keeps the plain Process.Start(url) call, so Windows behaves as before.

Every call site needs the swap, and Util needs System.Diagnostics. Two edge cases: a machine without xdg-open will probably still throw, and on Mono, macOS may report itself as Unix and still needs a look. A test should confirm each button and menu entry opens the expected address on both platforms.